The event provider for Value symbols does not work as written. Every add_ method (Click, BeforeRightClick, Move, StateChanged, MouseOver, ToolTipText, TimeRangeChange, DataUpdate, TimeRangeChangeUTC and the rest) hands its sink helper to Advise cast to the .NET event interface EValue_Event. The helper does not implement that interface. Dispose also calls Finalize directly, which C# does not permit.

Subscribing to a Value symbol's events should attach the handler to the COM object. Disposing the provider should detach every sink and release the connection point, the same way the other symbol providers do.

Each add_ method follows the same steps. It calls Init if needed and creates an EValue_SinkHelper. It then calls m_ConnectionPoint.Advise with the helper cast to EValue_Event, stores the returned cookie in m_dwCookie, sets the matching delegate field and adds the helper to m_aEventSinkHelpers. The comment on the first method already says the cast requires the helper to implement the interface it is cast to. That is the problem. EValue_Event is the .NET face of the source interface, the one with one event per member. The helper is the COM sink, so it implements the source interface EValue. Casting it to EValue_Event cannot succeed.

The fix for Advise is to cast to EValue in every add_ method. I will also correct the comment so it names the interface the helper actually implements. Leaving out the cast would also work, because Advise takes an object, so the cast documents intent rather than changing the call. Changing the helper to implement EValue_Event would be wrong, because the connection point calls the helper through the source interface and not through the managed event interface. The ordering stays as it is. Advise runs before the helper is stored, so a throwing Advise leaves m_aEventSinkHelpers untouched and no half-registered helper is left behind.

Dispose is the second problem. It calls this.Finalize(), which C# rejects. The cleanup body should live in its own method, which I'll call Cleanup. The finalizer calls that method, and so does Dispose, which then calls GC.SuppressFinalize. The other providers are moving to the same shape. A shared helper locks on the provider and returns early if the connection point is already null. Otherwise it unadvises each helper by its cookie and releases the connection point. It swallows exceptions, because it can run on the finalizer thread. At the end it nulls both the connection point and the helper list. Routing this provider through the same helper keeps the behaviour identical across symbols instead of keeping a hand-written copy here.

This has consequences elsewhere. EValue_EventProvider needs a Cleanup method and a finalizer. Those probably go in the companion partial file, next to the explicit EValue_Event event implementations, following the EArc pattern. The class declaration here therefore has to be partial. I still need to check that, as EPolygon needed the same adjustment. Whatever finalizer or Finalize-style method this file currently has should go once the new one exists, so there are not two.

There are a few edge cases. Because Cleanup nulls the connection point, a second Dispose, or the finalizer running after a Dispose that somehow was not suppressed, returns early and does nothing. An Unadvise that fails partway through the list is swallowed, and that also skips releasing the connection point. The fields are nulled regardless. I still need to look at what an add_ call after Dispose does, since the helper list will be null. Probably the existing null check on the connection point sends it back through Init, but I want to confirm that Init rebuilds the list as well.

A test should subscribe a handler for one event on a Value symbol and confirm that Advise does not throw. It should also check that the stored cookie is the one Advise returned and that exactly one helper is in the list. Removing the handler should unadvise with that cookie. Disposing with several handlers attached should unadvise every cookie and release the connection point. Calling Dispose a second time should be harmless.